When a stat bar in the garage is set up with a max and a target, the target pole marker does not end up at the target's share of the max. The wrong marker is the one moved. Also, the first fill shown uses the previous max, and a first init divides by zero. The target pole should sit at target/max along its track. The current fill should be computed against the new max.

Right now Init resets currentSlot and calls FreshInfo before assigning maxSlot and targetSlot. FreshInfo therefore computes its percentage against whatever maxSlot held before, and on a bar that has never been initialised that is probably zero, so it divides by zero. The existing comment already admits this. The fix is to assign maxSlot and targetSlot first and call FreshInfo afterwards. I'll drop the comment, since it no longer describes anything. A separate bug is in the pole positioning: the null check and the localPosition lerp both use currentPoleImage, even though the lerp runs between the target pole start and end positions at targetSlot / maxSlot. That block clearly means the target pole, so I'll switch both the check and the assignment to targetPoleImage and leave the current pole to FreshInfo.

The null guard stays, because bars without a target pole should keep working. The test should open the garage and take the Speed bar. It gives the bar a target pole image and an end position of (100,0,0), then calls Init(200, 50). It should assert that the pole lands at (25,0,0), which is a quarter of the way along its track.